When the data export directory is not configured or cannot be created, starting an export silently does nothing. The user gets no message, and the confirm button stays blocked for later tries. The user should be told the export failed because no export directory was available, and should be able to try again.

Right now the export method sets IsFly to true and then checks GetDataExportPath. That call returns "" or null when no directory is configured or it cannot be created, and in that case the method returns at once. No popup appears, and the comment above it notes that IsFly stays set even though nothing was exported. The confirm action is probably guarded by isExportStarted, which I expect is set before this method runs. If so, the early return leaves that flag true and the button can never be used again. I still need to confirm where the flag is set and cleared.

I'll keep the early return and give that branch a body. It resets isExportStarted to false and shows a warning through ETRIMP_MessageBoxWPF.Show with the text "导出失败，未能获取导出目录！", the 提示 caption and an OK button. Starting the task or reaching the result popup would be wrong here, because there is no path to export to. IsFly is still left true on this branch, so I should check whether it needs resetting as well. A test should cover a missing or uncreatable directory and assert three things: the warning is shown, isExportStarted is false afterwards, and RunExport is never started. The comment needs updating to match.